When a user takes a photo on one device for a project that device has not yet pulled, and the photo is then sent, another device that pulls that project should get the photo along with the project's other documents. Today nothing checks that a photo taken this way reaches a second device. The wanted result is that pulling the project on another device yields the photo next to the project's existing documents, so photos taken in the field are not lost between devices.

The end-to-end tests sign in a single device. `InitializeAsync` builds an `App` in a fresh temp directory, points it at the backend, logs anna in and pulls the projects. `openTile` and `cameraTakes` are private to the sign-in and projects tests. To check a photo going from one device to another, I need two independent apps against one backend in the same test. So I move the sign-in steps into a public static `SignIn(url)` on the signed-in fixture, and `InitializeAsync` now calls it. I move the tile navigation into `Screen.OpenTile`, taking the app as a parameter, and make `CameraTakes` internal. The existing tests then use the shared helpers and behave as before. Inheriting from the fixture would only give me one app, so that does not fit.

The new test starts its own backend and disposes it. On the taking device it opens P1001's ProjectDocumentsPage, takes site.png, and waits until the photo appears in the second document group. It posts the project through `IAppMainReplicator.PostProject` and flushes the high- and normal-priority queues. A second device then signs in and pulls P1001. The test asserts that the document numbers are exactly BO0001, BO0002 and D00003. That pins both the existing documents and the photo's new number, and it rules out duplicates. If the backend does not yet return or number such a photo, the fix probably belongs in the replicator or the backend. That still needs a look.